The PIN code UI extension can be locked and unlocked, but the rest of the system has no way to react to it. Today a lock or unlock only updates the page's "Locked" property and calls the in-process callbacks. Nothing is raised that sequences or automations can hook into. Users want to run logic when a protected page locks or unlocks, the same way they can for enable/disable switches and relays. This should only apply when a PIN is actually configured. The events should be cleaned up when the extension goes away or is re-established.

Right now the pin-code extension tracks `locked`, and `lockPage` sets it and pushes `setProperty("Locked", true)` before invoking `onPinLocked`. The unlock path clears "Message", sets "Locked" to false and invokes `onPinUnLocked`. Those are plain C# delegates for whoever owns the extension. Nothing reaches the owner's event system, so a sequence cannot respond to a page locking. The sibling extensions I'm touching alongside this one, enable/disable, relays, button list and HVAC, all gain an `establishEvents` override that registers `SOLNOTECEvent`s or `SOLNOTECChangeEvent`s against the owner. I want the pin code to follow the same shape so the feature is consistent.

A lock is a two-state thing, so a `SOLNOTECChangeEvent` with a "Locked" and an "Unlocked" key fits, as it does for enabled/disabled. I call `Update(true)` in `lockPage` and `Update(false)` on unlock, both right next to the existing `setProperty` calls. `lockPage` already returns early when there is no PIN or the page is already locked, so repeated lock requests won't re-fire. I only create the event when `pin.Length > 0`. A page without a PIN never locks, and offering a "Locked" event for it would be misleading. The null-conditional `lockEvent?.Update` covers that case, and it also covers lock or unlock happening before `establishEvents` has run.

`establishEvents` may be called more than once. So it first removes any previously registered "LockedEvent"/"UnlockedEvent" keys from the owner and nulls the field, then recreates the event. This matters if the PIN changes from set to empty between calls. `Dispose` does the same removal when an event exists, alongside the existing `stopTimer`. A test should pin down four things. Locking and unlocking with a PIN fires the matching event exactly once. Nothing is registered when no PIN is configured. Calling `establishEvents` twice leaves a single pair of events. Disposing removes both keys from the owner.